In the UnProject script's viewport-to-background-texture mapping, two locals named camTexWidthFraction and backgroundTexWidthFraction actually hold raw pixel widths, not fractions. The misleading names make the ratio math hard to follow. The names should say what the values are, and behaviour must not change.

The code reads qcarCamera.pixelWidth and the width of cameraAccess.backgroundRTCamera.targetTexture into floats. It divides the first by the second to get backgroundOverCamTex, then derives oneMinusBOCV2 and leftShift. The comment gives the example: 1280 over 1600 is 0.8, and the left shift is 0.1. The inputs are pixel counts. Only the quotient is a fraction, yet both inputs carry "Fraction" in their names. A reader can easily think they are already normalized and apply the ratio twice.

I rename them camWidth and backgroundTexWidth and update the single division that uses them. The arithmetic is unchanged. I am not renaming backgroundOverCamTex, even though it is really camera over background. That would spread the edit to more lines than the two misnamed inputs. A behaviour test is moot, but the comment's example can still serve as a check: a 1280 camera with a 1600 texture should still give a ratio of 0.8 and a leftShift of 0.1. I still need to confirm that nothing else in the file refers to the old names.